The settings screen no longer compiles. Its music and sound volume handlers point the sound group IDs at the wrong namespace, and its authentication references no longer resolve. The sliders should build again and set the Background and Effect group volumes.

Inside TaltaTix.Hope.UI.Settings, the volume handlers pass Sound.Enum.SoundGroupID.Background and Sound.Enum.SoundGroupID.Effect to TaltaTix.Sound.SoundManager.Instance.SetVolume. A TaltaTix.Hope.Sound namespace exists, so C# lookup from inside TaltaTix.Hope binds the short name Sound to TaltaTix.Hope.Sound, not TaltaTix.Sound. The enum is then not found. I'll spell out TaltaTix.Sound.Enum.SoundGroupID in both handlers, matching the call on the manager. A using for TaltaTix.Sound.Enum would be shorter, but it could make other short names in this file ambiguous. The other settings class and the battle code need the same full qualification.

GameAuthentication is now the generic TaltaTix.UserAuthentication.GameAuthentication<PlayerData, GameData>. I'll add a using alias with that closed type so existing GameAuthentication.Instance calls keep working. That is probably less churn than writing Singleton<GameAuthentication<PlayerData, GameData>> at every call site, and it matches the alias being added across the UI, shop and tutorial files. A test should pin that SetVolume on Effect and Background gives the played clips their group volume times the clip's VolumeMultiplier.